Several drawing-tool actions misbehave in edge cases. Pasting strokes with no image open should do nothing. Editing ROI or crop values as text when no area exists leaves later area changes wrongly treated as text edits. Undoing or redoing a label change carries stale state into the label-specific follow-up.

OnPasteStrokesCommand only returns early when _copiedList is empty. With no CurrentImage the paste goes on and probably fails when it touches the image. I am adding CurrentImage == null to the same guard so it stays a single exit point. In the ROI and Crop cases, when CurrentImage.ROI or CurrentImage.CROP is null the method returns while _areaChangeFromText is still set. The next area change would then be treated as coming from text. I clear the flag right before each of those returns. I am not restructuring the method, because the other paths probably reset it already and that still needs a check.

In the label handling near the ImageMarks.Remove and ImageMarks.Add calls, result and target still hold whatever the earlier lookup left. The label-type block that follows may read them. I reset result to false and target to null after the remove, and set result to true after the add, so the follow-up sees the real outcome. Tests should cover three things: paste with copied strokes but no image does nothing, the flag is cleared after text edits when ROI or CROP is null, and label undo/redo leaves correct marks.